When two mod folders declare the same mod id, loading mods should not break or load one of them silently. Both should be blocked, and a "模组冲突" entry should appear in the event log. The rest of the load should still finish, and the resolved load order should keep a single entry for that id.

The loader finds mods by scanning folders under Mods and reading each mod.json, but the id inside the manifest does not have to match the folder name. So two folders such as dup.a and dup.b can both declare example.dup. I still need to check what Discover and load-order resolution do with a repeated id today. They probably key by id, so either one entry silently replaces the other or a dictionary insert throws and aborts LoadEnabledMods. Neither is acceptable. Picking a winner by folder order is arbitrary, so I would rather block the duplicated id completely and tell the player with a 模组冲突 event in the world log.

The load has to keep going past the conflict. The resolved load order should still list the id once, so the mod management UI can show it as blocked. The test builds two declarative-only manifests with the same id in a temp root and calls Discover and then LoadEnabledMods. It asserts three things: LoadedMods is empty, the conflict event is logged, and GetResolvedLoadOrder has exactly one entry, example.dup.